When the contacts list arrives from the server, screens that react to the contact-update event try to look up user details from the local cache. At that moment the users are not cached yet, so names come back missing. Screens handling that event should find the contacts' users already cached.

Right now, the method that processes the HTTP contacts response builds contList, calls SetContactsList, and fires ViewModelEventType.ContactUpdate straight away. Only after that does it loop over httpresponse and InsertOrReplace each user into SQLite through KeepFigure. A handler that calls GetUserInfoFromLocalCache inside the event therefore runs before the user rows exist and gets null. I could make every screen retry or fetch on a miss. Moving the FireEvent call below the caching loop is simpler, though, and the same contList is still passed. I'll add a comment that explains the ordering so nobody moves it back.

The test registers a fresh client called "Listener" and subscribes to NewEvent. On the first ContactUpdate it records the display name for c.Uid from the local cache, falling back to an empty string so that a miss is still recorded. It then waits and asserts "Listener". Reading the user's own entry assumes the contacts response includes the user themself, which is probably true but worth checking.